The flip bonus awarded while the thrown rider is in the air is wrong. Spinning the rider about its vertical axis currently earns points, as if it were a flip. Only rotation about the rider's side axis should score: one point per degree, with forward flips counting up. A spin about the up axis or a sideways roll should add nothing. The comment about where the rider's launch velocity comes from is also misleading and should be corrected.

Each frame, RagdollCreator adds the angle between lastForward and the current forward to GameManager.myBonus. It signs that angle by projecting the cross product of the two vectors onto transform.right. A yaw spin turns the forward vector, so Vector3.Angle counts it in full. The cross product then points along up, so its dot with right is about zero. Mathf.Sign of zero is positive, so the spin adds points. A roll about forward barely moves the forward vector, but the scheme is still measuring the wrong thing: forward also moves under yaw, not only under pitch.

I'll track the up vector instead, in lastUp. Before measuring, I project lastUp onto the plane perpendicular to the current right axis, and only then take the angle to the current up. A pure yaw leaves up unchanged, so it scores zero. For a pure roll, the projected old up lines up with the new up, so that scores zero too. What remains is the turn about the side axis, and I sign it the same way as before. If lastUp ends up almost parallel to right, the projection becomes tiny and the angle probably comes out as zero; that is acceptable. Very large per-frame turns near 180° stay ambiguous, as they were before. I'll also fix the velocity comment: the speed is read from the bike's root before the rider is unparented.

The flip test should mix yaw turns in before the pitch turns. The yaw-only steps must add nothing, so the total stays 270.